Tests currently build the database by running NHibernate's SchemaExport straight against the session manager's configuration. That creates only the mapped tables. The stored procedures and fixed reference data that the data-access layer relies on never get into the test database, so anything that calls a named procedure or reads seed rows cannot be exercised. I want one call on the session manager that builds the schema, either dropping and recreating it or just bringing it up to date. After that, the SQL scripts shipped with the mapping assemblies should be run, so a fresh database is actually usable.

Today the session manager's static BuildConfiguration reads the hibernate config section, loads each mapping assembly by name and feeds it to AddMappings. It keeps no record of those assemblies. The test setup reaches past the manager and calls SchemaExport on its Configuration itself. That only ever produces tables. Procedures and seed rows have no place to come from, even though the new data-access tests need to hit named queries and procedures.

The natural home for the SQL is the mapping assemblies themselves, as embedded resources ending in ".sql", so they travel with the mappings they belong to. To find them later I need to remember which assemblies were loaded. So BuildConfiguration stops being static and records each assembly in an instance list as it loads it. The manager is a singleton built under a lock, so this is probably filled once. I could instead scan every loaded assembly, but that would pick up unrelated resources. The configured mapping list is the exact set that matters.

The new public BuildSchema(bool recreate) uses SchemaExport.Create when recreating, and SchemaUpdate.Execute otherwise, so an existing database can be brought up to date without losing data. Then it opens a plain session and runs each script through session.Connection. Scripts are ordered by resource name, so authors can control dependencies with name prefixes. Each resource runs as a single command. That means a script must not contain batch separators like GO, and in update mode the scripts run again on an existing database. They should therefore be written to be re-runnable, which still needs checking for the procedure and seed scripts. I'm not wrapping the scripts in a transaction. That may need revisiting if a partial run becomes a problem.

The test fixture's one-time setup switches to BuildSchema(true) and drops its hbm2ddl import. The mapper change for the BA_EntityCatalog join table rides along. The data-access tests then pin this down: CRUD through the managers, criteria filtering and paging, and the procedures and named queries, which only succeed if the embedded scripts actually ran.